When group 1 of the time-based profile is left unused, with its target speed, times and pulse count all set to 0, pressing Count fails instead of computing. An unused group should simply yield a constant time of 0 while the other groups still compute, and a test should cover this case.

The time-mode calculation adds up each slave's command array in a loop. It then clears the last entry with `slave_N_Cmd1[counter - 1]`. If a group has no acceleration or constant times, the loop produces nothing, `counter` stays at 0, and that index lands before the start of the array. After that, the constant-time recompute divides by `int.Parse(txtTargetN1.Text)`, which is zero when the target speed is 0. So an all-zero group hits both failures. I guard the clear with `counter > 0` and make the constant time 0 when the target is 0, for all three groups. I prefer this to rejecting zero input, because leaving a group unused is a legitimate setup.

The test zeroes txtTarget11, the acceleration and constant times for group 1, and txtPulse1, then clicks count. It checks that txtConstTime11 reads "0". It also checks that the `PosCmd` sum in row 0 stays 20005, as in the earlier check just above. After that, the existing unreachable-speed message test for group 3 still runs.